Inserting a text frame in the editor is only checked loosely. Nothing confirms that typed text goes inside the frame and wraps there. The saved document is only searched for a frame tag. The test should prove that frame content lays out and survives saving.

The insert test clicks InsertTextFrame and moves on. Later it checks only that the saved XML contains the "<Frame " string. That passes even if the frame is empty or typing never reaches it. It also ties the test to the file format's spelling. What I want to pin down is behaviour. After inserting the frame, I record Editor.InputPosition.Line, set the selection text to a sentence long enough to wrap, and assert that the input line has advanced. If the text were placed in the body instead of the narrow frame, it probably would not wrap. A Type("") afterwards should leave the input state settled before the page-break step.

For the reload side, I drop the raw XML check for frames and keep the image check. I find "Framed" in the saved body text, with CRLF normalised to LF so the offset matches, and select there. Then I assert that saved.TextFrames.GetItem returns a frame at that position. This depends on BodyText including frame text and on GetItem resolving from the selection, and both still need checking.